The loan enumerations have been renamed to Czech member names: line types, reservation states and machine states. This file still uses the old members, such as TP_OdlozeniNaSklad, TP_ZakladniCena, SR_Nezjisten, NevydanytypId and Prectene, so it no longer builds. Two behaviours depend on these checks. One is the warehouse list offered for a loan line. The other is the rule for when a line's product may be changed and which products are offered. Both should use the current enum values and keep working as before, so that loan lines can be edited again.

Two places in this file branch on loan enums. The first builds the list of allowed warehouse Oids for a RadekZapujcky. A set-aside-to-stock line gets non-rental warehouses. Every other line except base-price lines gets rental warehouses. Both lists are limited to the loan's centre or to warehouses with no centre. The second place decides whether the product can be changed. It requires the loan's StavRezervace to be the undetermined state and the line's Stav to be unissued or Prectene. It then sets criteria so that base-price lines accept only services, and set-aside lines use the sale price list. All these members are gone from the renamed enums, so the comparisons no longer compile.

My mapping follows the new names. Set-aside becomes TypRadkuZapujckyEnum.Prodej and base price becomes Služba. The reservation check uses StavRezervaceEnum.Zápůjčka. The line states become StavZapujckyStrojeEnum.Rezervace and Nabídka. I also drop the full qualifications Torravio.Framework.StavZapujckyStrojeEnum and Alvilia.Aplikace.RadekZapujcky.TypRadkuZapujckyEnum and write the plain type names. Other files use StavZapujckyStrojeEnum unqualified, so it probably resolves through an existing using. I still need to check this, and make sure nothing else in scope has the same name. The sibling files take the same approach, for example Vydane becomes Zapůjčeno and Ma becomes Nabídka. I rename in place rather than adding aliases or numeric comparisons, because the rest of the code base uses the new names directly.

The mapping needs care because the meanings shift. The comments still speak of "set-aside-to-stock", "base-price", "undetermined" and "Prectene". Those comments need a look, and so does the enum definition, to confirm each new member means what the old one did. A wrong pick would still compile but would quietly change which warehouses or products are offered. Tests should pin down three things. A Prodej line gets only non-rental warehouses for its centre or none. A Služba line gets no list. Any other line type gets rental warehouses. For product changes, tests should cover the allowed reservation and line state combinations, check that the criteria are not applied outside them, and check JeSluzba==true for service lines.